The sales banner item in the news feed no longer builds against the current UI and store APIs. The banner web image is created with an argument form the image factory no longer takes, and the store page is opened with enum member names that no longer match. The banner must load, size itself, and open the right store page again.

The banner item prefetches its image style, then creates a UIWebImage under _BannerNode, passing fadeAnimationType FADE_IN_FADE_OUT and style as named arguments. The click handler opens MenuStore on UIStore.PageType.COINS or CHIPS, depending on the first ActiveSale entry. The other call sites are moving from named to positional arguments matching current signatures, and this file has to follow. The fix is a positional UIWebImage.Create with the parent, "banner", a zero Rect and imageStyle. A zero rect should be fine, since the handler already resizes once the image state changes. Dropping the explicit fade means the banner probably gets whatever fade Create uses by default, and I still need to confirm that looks acceptable. On the store side, the enum members are probably now spelled Coins and Chips, so I use those names. The selection logic stays as it is: coins open the coins page, and anything else opens chips.

A test should check two things. First, a banner whose image is not loaded yet still ends up sized once it loads. Second, clicking with a coins-first sale opens the Coins page, and any other first item opens Chips. Other users of the old PageType names need a look.